In the baseline rice view, the year panels no longer expand and collapse properly with the current MudBlazor package, which names its expansion parameters differently. Creating a rice GHG entry also decides whether it is new by looking at its status instead of its identity. An entry that already has a status but no id skips setup and stays without an id. Saving per-year results also writes into Year 1, 2 or 3 by a year label. The view should open its panels reliably, give every new entry an id, and save without clobbering year data. The crop and potato views share these problems.

Today `OnCreateRice` runs its setup only when `ghg.Status` is empty. Inside that block it keeps an existing `Id` or makes a new Guid, and fills in a default status. So "new" is being judged by status, which is the wrong field. An incoming `RiceGhg` that has a status but no id never gets an id. I will key the check on `string.IsNullOrEmpty(ghg.Id)`, because the id is what marks a record as created. The inner fallbacks for `Id` and `Status` stay as they are. One edge case changes: an entry that has an id but an empty status now skips this block, so its status is not defaulted. The other branch of `OnCreateRice` still needs a look to make sure that is fine.

After a quantification result comes back, the save path sets `AverageGhg` when `UseAverage` is true. Otherwise it switches on the `year` label and assigns `Year1`, `Year2` or `Year3`. That assignment is probably redundant with how the per-year entries are now kept, or it overwrites them. I will drop the else branch so only the average case is written before `OnSave`. The non-average path then relies on the year objects already holding the data, and that is worth confirming. The crop and potato views get the same treatment so the commodities behave alike.

The `MudExpansionPanel` is built by hand with `AddAttribute`. It passes `IsExpanded` and `IsExpandedChanged`, but the component now expects `Expanded` and `ExpandedChanged`. The attribute numbers stay the same and only the names change. The unused `Zaldetor.Web.UI.Shared.Helpers` import goes too. A test should check three things: a `RiceGhg` with a status but no id comes out with a Guid id; in average mode only `AverageGhg` is set; and the panel renders with the renamed parameters without error.